Deleting a clipboard history item does not survive a restart: after relaunching, the removed entry comes back from the database. Removing an item from the history should remove its stored copy too, so the history the user sees stays the same across sessions.

Today `AddClipboardEntryAsync` stamps every stored entry with `DateTime.Now` at the moment it builds the entity. The `ClipboardController` has already given the in-memory item its own `Timestamp` before it persists it, so the two clocks drift apart. Removal works from the in-memory item's timestamp and content, which is probably what the database delete matches on, so it never finds the stored row. On reload the entry reappears. I still need to check exactly how the delete query compares timestamps.

Rather than loosen the match to content only, which would also delete other entries with identical text, I'll let the caller pass the timestamp. I'll add an optional `DateTime? timestamp` parameter that falls back to `DateTime.Now`, so other callers keep their behaviour. `AddToHistory` then passes `item.Timestamp`. A test should add an item, let it save, remove it, dispose the controller, and confirm that a fresh `DatabaseService` no longer returns it.